Two problems with grid input. When the input mode changes during a drag, for example a drag that starts a building move, the gesture is cut off and the drag does not carry over into the new mode. Also, ghost buildings being placed cannot be hit-tested or picked up. Both should work.

The mode setter assigns m_tapBuilding, m_hold and m_moveHold and then calls CancelGesture(). Any touch still in progress is dropped, so a drag that switches the mode ends right there. I'll remove that call, since the gesture should carry into the new mode. I still need to check whether anything depended on the cancel to clear stale gesture state, and whether mode switches with no finger down still leave things clean.

The lookup for a building at a cell takes its temporary candidates from facade.allBuildings. Ghosts being placed are views of temporary models that sit under the grid, outside the session's buildings, so they are probably never in that list and are never found. I'll search facade.GetComponentsInChildren<Building>() instead. I'll filter on enabled, activeInHierarchy, isTemporary, a non-null model and an area that contains the cell. The moveTarget check and the session.buildings.GetAt fallback stay as they are.

Tests should pin down two things. A drag continues after a mode change. A tap on a ghost's cell resolves to the ghost ahead of the permanent building.